The point-detail insert helpers name the 43-character parent key prefix inconsistently (`str`, `uuId`, `name`) across the plot and land detail code. One BLBH plot detail insert also bumps `newRowId` in the middle of building its SQL string. Readers can't easily tell that these helpers build the same kind of key, or whether the bump matters. The code should read uniformly, with no hidden side effects and no change in the rows written.

Each helper takes the first 43 characters of the parent id, which is the project id and district. It joins that prefix to the table's row count plus one to form the detail `Id`, and a shorter id makes `Substring` throw. The same idea appears in the BLBH_Plot_Detail, BL_Land_Detail and BL_Plot_Detail helpers under three different local names, so I'm giving all of them the single name `keyPrefix`. The key format stays exactly as it is.

The BLBH insert writes `(newRowId = newRowId + 1)` into the RowId column. The value inserted is `newRowId + 1`, which the comment already states. In this method nothing reads `newRowId` after the insert, since the method ends after `RunSql`. So I plan to write just `newRowId + 1` and drop the assignment. Before doing that, I need to check the method signature. If `newRowId` is a `ref` or `out` parameter, callers would see the increment, and removing it would change behaviour. If it is a plain int parameter, as it probably is, the assignment does nothing. A test should pin the `Id` values (prefix, then "-", then count + 1) and the RowId stored by the insert-at-position helper (`newRowId + 1`), so the values match before and after. The short-Pid exception from `Substring` is unchanged.